Right-clicking the sidebar's LanraTec tile opens its context menu, but it also starts a drag. The menu takes the mouse-up, so the drag never ends, and after the menu closes the sidebar follows the mouse. A right-click should only open the menu and leave the sidebar where it is.

Today LanraTecTileMouseDown sets _mouseDown to true for any button, records _lastLocation and then calls DisplayContextMenu. A comment there even says a right press also starts a drag. When the ContextMenuStrip opens, it captures the release, so the handler that would clear _mouseDown probably never runs. The next LanraTecTileMouseMove then moves the form. I could clear the flag when the menu closes, but the simpler fix is to start no drag at all on a right press. I'll set _mouseDown only when e.Button is not MouseButtons.Right. A left press still drags as before.

The existing sidebar test already drags with the left button and then right-clicks to open the menu. I'll extend it so it keeps a handle on NotifyIconContextMenuStrip, closes the menu, and sends a mouse move with no button held to a new point. It should then assert the location is unchanged from where the left drag left it.